The phone book pages use the underscore `_` as the name of ordinary local variables: the clicked button in the category and contact handlers, the form being opened, and, in the contact form, the result of copying a photo. In C# an underscore usually means a discarded value, so readers get these handlers wrong, and one method also uses the stray name `_frm`. These locals should have descriptive names that say what they hold. Behaviour must stay exactly as it is, so that anyone maintaining the phone book screens can follow the handlers at a glance.

In the phone book index page, the category edit and delete handlers and the contact edit and delete handlers all cast `sender` to a `Button` and store it in a local called `_`. They then read `DataContext` from it to get the `PhoneBookCat` or `PhoneBookItem`. The add-contact handler creates a `FormPhone` into `_`, and the edit handler creates one into `_frm`. In both cases the code sets `callbackClose` and then calls `Router.Navigate`. Nothing is wrong at runtime. The problem is the name: C# treats `_` as a discard in many places, yet here it is a real variable that is read again a line later, which is misleading.

I am choosing plain, role-based names: `button` for the cast sender, and `form` for every `FormPhone` instance. I am not inlining the cast, as in `((Button)sender).DataContext`, even though the code would allow it. Keeping a named local leaves every handler in the same shape and keeps the change a pure rename, so reviewing it is trivial. Using `form` in both the add and edit handlers also removes the odd `_frm` and makes the two paths match.

The same pattern shows up in `FormPhone` itself. Its "new contact" path builds a fresh `FormPhone` into `_`, so that local becomes `form`. The photo-saving code stores the boolean returned by `FileSystem.copy` in `_` and then branches on `if (_)`, so that local becomes `copied`. This matters most there, because a reader could easily take the copy result to be ignored when it actually decides whether the image column is updated. I should also check the rest of the project for other non-discard uses of `_` and handle them the same way if any exist.

The edge cases are scoping and shadowing. Each new name is local to its own method, so `button` and `form` clash with nothing else in these handlers. I still need to confirm that neither page has a field or XAML-named element called `button` or `form` that the new locals would hide. Since behaviour does not change, no new test is really needed. If these pages are covered at all, existing UI checks should still pass: edit and delete act on the row's `DataContext`, the forms still get `refreshItemsGrid` or the caller's callback, and the image column is updated only when the copy succeeds.